The action-sorting dialog decides whether to stay open through a hidden on/off state that its Add, Edit and Remove buttons switch on and that only some later actions switch off. After adding or editing a code, closing the window another way, such as the title-bar close, can be refused until something else happens. Whether a click keeps the dialog open also depends on the order in which events fire, which makes it hard to drive from automated UI tests. Add, Edit and Remove should never close the dialog, and OK or any other normal close should always close it.

Today the dialog keeps a boolean, mblnSkipClosing, and the FormClosing handler cancels the close whenever it is true. The Add, Edit and Remove handlers set it to true, because their buttons carry DialogResult.Cancel and a click on them starts a close. Reading SelectedCode clears it, so in cmdAdd_Click the flag has to be set after SelectItemByCode. OK_Button_Click clears it before calling Me.Close so that its own close goes through. The same scheme exists in dlgSegmStyles, where txtValue_TextChanged and SelectedName also clear it.

The cause is that the flag outlives the click it was meant for. After an Add, a confirmed Remove, or an Edit, it stays true until something reads the selection. Until then, a close that does not go through OK_Button_Click, such as the title-bar close, is cancelled, and the user cannot leave. It works the other way too: the flag is cleared as a side effect of reading the selection, so correct behaviour depends on a fragile order of event handlers. That order may well differ under Mono, which the new UI tests run against. I would rather fix the cause than tune when the flag is set and cleared.

So I remove the flag altogether and stop these buttons from closing the dialog at all. That means the Add, Edit and Remove buttons must get DialogResult.None in the designer code. I still need to check and change that there, in both dialogs. Without it, removing the flag would let every Add close the window. OK_Button keeps DialogResult.Cancel and stays the CancelButton, so Escape still closes. Its handler still sets DialogResult.OK and resets mblnLoaded. The FormClosing handler in this dialog stays, because it clears mblnLoaded so the next Activated reloads the list. In dlgSegmStyles, FormClosing only handled the flag, so it goes. The early exits in cmdAdd_Click on an empty code, and in the Remove handler when the user does not answer OK, no longer need to do anything. SelectedCode keeps its try/catch for a missing selection.

A test should open the dialog, add a code, and check that the dialog is still open with the new code selected. Then it should close the dialog with the title-bar close or Escape and check that it closes. The same goes for Edit, and for Remove both when confirmed and when cancelled at the message box. OK should still return DialogResult.OK.